The splash screen call returns before the splash window actually exists. Code that runs right afterwards can find no splash at all. Closing it or setting its owner straight away may do nothing or fail. A quick second call may start a second splash instead of being ignored.

Separately, the picture file used for the splash stays locked after the splash is gone, so it cannot be replaced or deleted while the program runs.

Once the call returns, the splash should be there to close or adjust. Closing it should release its picture.

ShowSplashScreen starts an STA thread running ShowForm and returns at once. ms_frmSplash is only assigned inside ShowForm on that thread, and the summary on ShowForm admits that SplashForm may still be null after ShowSplashScreen returns. Everything that checks ms_frmSplash can therefore miss a splash that is about to appear: SetOwner, probably CloseForm, and the "second call is ignored" guard. Even once the field is set, the form's handle may not exist yet, so Invoke can fail. SetOwner also reads ms_frmSplash three times. If CloseForm clears the field between the null check and the Invoke, it dereferences null.

I want ShowSplashScreen to block until the window is really up. A Sleep or a polling loop on the field would be fragile, and the field being non-null does not mean the handle exists. So I use a static ManualResetEvent. I reset it before starting the thread and wait on it afterwards. ShowForm sets it from the form's Load handler. Load fires after the handle is created, so once the caller wakes, Invoke against the form works. In SetOwner I copy the field into a local once and use only that copy.

For the file lock: the background picture is loaded for this splash alone, probably with something like Image.FromFile, which keeps the file open. Disposing BackgroundImage in Dispose(disposing) releases it. I still need to check whether ms_iBackground refers to the same image. If it does, it would be left pointing at a disposed object and must not be reused. The risk in the wait is a form that never raises Load, for example if construction throws on the splash thread. WaitOne would then hang the caller, so I need to check that the unreadable-image path returns before the thread starts. Other files get similar disposal and sizing fixes: a dialog disposed after reading its result, and a results buffer sized from the channel count rather than a fixed 70.

A test should check four things. SplashForm is non-null as soon as ShowSplashScreen returns. An immediate CloseForm closes it. A second call while it is showing is ignored. After closing, the image file can be deleted. SetOwner racing with CloseForm should not throw a null reference.